The mod loader's "load complete" notification is unreliable. With several worker threads, it can fire before every worker has finished, and it can fire more than once. Reusing the same loader for a second load makes this worse. It should fire exactly once per load, and only after all of that load's workers are done. Copying a mod folder has a related problem: it reports success even when a subfolder could not be copied, so a move can delete the only copy of a mod. Both cases need tests.

Right now CompliteAllTheared bumps threadCountComplite with Interlocked.Increment and raises LoadComplite when the result equals ListThread.Count. LoadManager adds each worker to ListThread just before starting it, so the target grows while workers are already running. If the queue is empty, the first worker can finish while the list holds only one thread. That makes completed equal the count, and the event fires early, then fires again when the last worker ends. Both fields also carry over into later runs, so a second LoadManager call on the same instance is compared against a list that still holds the first run's threads. I'll keep a separate running total of threads started by all runs, threadCountStart, and increase it by ThreadCount before any worker of the run is started. I won't reset the counters at the start of each run, because a worker from an earlier run might still be finishing and would land on a fresh counter. Comparing against a monotonic total avoids that.

CopyDir already stops at the first exception, which probably ends in a catch that returns false. The recursive call, though, ignores its own result, so a failure inside a subfolder still ends in true. I'll make the loop return false as soon as a child copy fails, and update the comment to match.

The LoadManager test points a loader with ThreadCount 4 at an empty folder, so workers end almost at once, which is exactly the race. It runs the loader twice. After each run it waits up to 5000 ms for the count to reach the run number, sleeps briefly to catch any extra firing, and asserts that the event count equals the run number exactly. For the copy test, I'll extend the existing FileCopy test and rename it. A plain file named sub sits where the target subfolder must go, and the test asserts that CopyDir returns false.